When a pawn uses an ability, the code picks a shield to apply at the end of its turn by attack type, and it does this with AbilityID entries such as StoneSwordShield and FireSwordShield. Those shields are now meant to be defence orb items. The pick should return the matching defence orb for each attack type: Physical, Flames, Ice, Electro, Jinx, Righteousness and Speedy. That way the end-of-turn shield matches the item-based shield system and does not point at outdated ability ids.

Right now the switch on ability.type stores an int in m_shieldToApplyAtTheEEndOfTurn. Each value is cast from an AbilityID shield entry. Physical maps to StoneSwordShield, Flames to FireSwordShield, Ice to IceSwordShield, Electro to ElectroSwordShield, Jinx to WizardHatShield, Righteousness to HeroHelmetShield, and Speedy to RunningShoesShield. The shields are moving to the item system, ATItemsManager.ItemsList, with Defence_*ShieldOrb entries. So this field should hold an item id instead of an ability id.

I keep the field type and the switch structure as they are. Only the source enum for each case changes. Physical maps to Defence_ShieldOrb, and Speedy maps to Defence_SwiftShieldOrb, not to a "Speedy" name. Flames maps to Defence_FireShieldOrb, and the other four map by their attack type name. Attack types with no case still leave the field untouched, the same as today.

The main risk is whoever reads m_shieldToApplyAtTheEEndOfTurn at end of turn. It probably still treats the value as an AbilityID. Because both sides are plain ints, a mismatch would not cause a compile error. It would quietly apply the wrong thing. I need to check that consumer and switch it to resolve the value through ATItemsManager. The old AbilityID shield entries may then be unused and need a look. Elsewhere the StatEffectChangeHandler delegate is being removed in the same cleanup, so any remaining subscribers to it also need checking.

A test should run an ability of each of the seven attack types. It should assert that the stored value equals the expected ItemsList entry, and that the end-of-turn step applies that orb's shield.